The voxel particle emitter no longer builds against the current graphics layer. The resource-binding, raw-buffer and particle write-binder APIs it calls have changed: enum members were renamed, some parameters are now required, and an import it used is gone. The sibling particle emitters are being moved to the new API at the same time. This one needs the same treatment so the particle system compiles again. Emission should behave exactly as before: the same shaders, the same slots, the same indirect dispatch and the same cleanup after each pass.

Right now the emitter creates a small 20-byte writeable raw buffer for the indirect dispatch arguments. It asks for it with the old read flags ShaderResource and IndirectArguments and the old write mode Raw. During emission it binds constant buffers, textures and buffer read views through ResourceBindings without naming a pipeline stage. It calls the emitter context's ResourceBinder.BindForWrite with only the context and the attribute mask. It also imports SeldaVik.Core.Graphics.Algorithms. None of these forms line up with the graphics layer any more, so the file fails to build.

The fix is a mechanical port. The raw buffer now takes ShaderView | IndirectArgument with the UnorderedView write mode, plus an extra trailing argument. I pass null there. That is probably the initial-data slot, and the buffer was never pre-filled before because emitCountBuilder.Apply writes the dispatch arguments each frame. Every constant-buffer attach, read-view attach and detach on ResourceBindings gets an explicit ResourceBindingStageFlags.Compute. The mesh and strand emitters are moving from ComputeShader to Compute in the same change, so Compute is the name to use. BindForWrite gets a trailing 0 in both the direct path and the indirect path. The stale using goes away.

I could try to keep the old call shapes with local helpers or defaulted wrappers, but I'd rather not. The other emitters call the new signatures directly. Spelling out the compute stage at each call site also makes it plain that nothing here touches the graphics stages. For the 0 passed to BindForWrite, I still need to look at what that parameter means. It is probably the first UAV slot for the particle attribute outputs. A comment in a sibling emitter describes UAV slots 0-7 as output, which fits. In this file the filter pass binds voxels and colors with AttachBufferWriteViewCompute at slots 0 and 1. The emit pass calls BindForWrite only after the filter dispatch and the emit count build. So starting the attribute outputs at 0 should not collide with those, but I want to confirm the binder overwrites or clears those slots.

A few details must not drift. The direct path attaches the input texture at slot 0 and detaches with DetachResourceReadViews(0, 1). The indirect emit path attaches four read views, at slots 0 through 3, and detaches with (0, 4). Both detaches must now name the compute stage too, or they would clear a different stage and leave views bound to compute. ColorTexture is optional: when it is null, a different filter variant is selected and slot 1 is simply not attached. That conditional stays as it is, with only the stage flag added. DispatchIndirect still reads from byte offset 8 of dispatchData. The unlock order stays the same, colors first and then voxels, after both dispatches are issued.

The other files need the same changes. The pixel-based emitter shares almost the same buffer setup and binding code. The mesh and strand emitters only need the flag rename, the extra BindForWrite argument and the removal of a stale using. Any remaining callers of the old RawBufferReadFlags names or the two-argument BindForWrite elsewhere in the project also have to be found and updated.

For tests, the first bar is that the particles project builds. After that, I want a run of this emitter in both modes, direct and indirect, checking that the emitted particle count and attributes match what a voxel input should produce. The dispatchData buffer must still be accepted as an indirect-argument buffer; if the new flags were wrong, DispatchIndirect would fail or emit nothing. Emission must also work with ColorTexture null. Finally, a check after a frame that compute-stage SRV slots 0-3 are empty would catch a detach aimed at the wrong stage.